Deleting a configuration's smart details makes every caller decide whether feedback is shown, and this loop asks for it for the host and again for each nested host. Feedback should be decided in one place, so the loop is not interrupted repeatedly and all callers behave the same.

In the delete branch, when `x.Delete` is set, the loop calls `DeleteHelperClass.DeleteSingleConfigurationDetails` for `x.Host` and then for each entry in `x.Nested`, passing `silent: false` each time. After each call it persists the host. So one logical delete can ask for feedback several times, once per host. Each caller also makes its own choice, which lets behaviour drift between callers. I plan to move that choice into the helper, probably by dropping the `silent` parameter or settling its default there.

The calls here then pass only `uiApp`, the host and the `SmartDetailsConfiguration`. The `Persist()` calls and the nested loop stay as they are. Every other caller that passes `silent` needs updating, and I still need to check which ones exist. A test should check that deleting a host with nested hosts removes the configuration's details from every host and persists each one. It should also check that feedback follows the helper's single rule, not a flag from the caller.